Several helpers in the hierarchy-search code name their loop and result variables `go`, even when the variable holds a Transform and not a GameObject. A reader can easily confuse the Transform with the GameObject it belongs to. Please rename these locals so each name says what it holds. Behaviour must not change. Similar cleanups of vague or shouty local names are wanted across the codebase.

In FindChild, `go` holds the Transform that Array.Find returns from GetComponentsInChildren<Transform>(). In FindParent and the generic parent-component search, `go` starts at transform.parent and moves upward through `.parent`. In all three the name suggests a GameObject, yet each returns `go.gameObject` or calls `GetComponent<T>()` on it, which reads as if it were already one. I rename the FindChild result to `match`, since it is the element that satisfied the name predicate. The walking variable in both upward searches becomes `parent`. The line `parent = parent.parent` looks a bit odd, but it reads correctly as a climb up the chain. I keep the existing loop shapes, the break conditions and the conditional null-check returns exactly as they are. Restructuring them is out of scope for a rename.

The comments stay accurate. FindChild can still return this object when its own name matches, and it still skips inactive children. Both upward searches still start at the direct parent, so this object itself is never matched. The same kind of rename applies in other files: `trans`/`tran`, `TRANSFORMS`, `innet`, `clientFile1`, `desc` and `l`. No behaviour test is needed beyond confirming that the code compiles and the existing hierarchy lookups still return the same objects.